The minigame's screen dump does not say how many lives the player has left. A test that checks a lost life has to reach into each life icon's animator instead of reading the screen the way a player would. The HUD should report the lives as a row of marks, one per life, telling kept lives from crossed-out ones. The debug page's use-debug toggle should also carry a readable caption. Tiles should get their position-based names once they exist, not only while the map view happens to redraw. This keeps the dumps and the hover targets dependable.

Today the HUD under "Hud" holds one LifePoint per life, built in a loop up to game.LifesAmount. Each LifePoint's state lives only in its Animator's "HasLife" bool, and nothing turns that into text. So a failure test has to collect the LifePoints and compare their bools directly, while the rounds counter is already checked through the "show" output. I want the lives in that output too, as a single text under the HUD that reads 'o' for a life kept and 'x' for one lost. A check for a round's failure can then read something like "oox" next to "RoundsText: 2/3". A small component on the HUD object can rebuild that string in LateUpdate from its child LifePoints, in order. That matches how the other screen-standing views here refresh.

The map view has two weaknesses. First, MapView.LateUpdate renames every tile "Tile{x}_{y}" each frame, but only once the map value is non-null, so naming depends on the view running. Second, its static Look walks each tile with GetComponentInChildren for the bomb, start, end, path and border parts every frame. Both problems go away if the tile prefab gets its own component when Tile() builds it. That component takes its name from its MapNodeVisual's MapNode.Position in Start, and holds direct references to the bomb Animator, the start and end Animators, the path's Hover image and the border Image. Part already returns the created component, so I can fill these references right where the parts are made. MapView then just asks each tile for its character. The precedence has to stay exactly as now: exploded 'X', shown bomb 'B', start 'S', exit 'E', lit path '+', then border enabled 'o' or '.'. I'll move the legend into the tile component's summary and point MapView's at it.

There is one edge case to watch. Start runs once, so the tile's MapNode must already be assigned by the time Start runs. I'm fairly sure the map visual sets it when it spawns the tiles, but that still needs a look. If it's set later, the name would be wrong or would throw. Inverting the null check in MapView to an if-block keeps the behaviour of drawing nothing while there is no map.

On the debug page the use-debug toggle has no caption object. I'll add a "Label" text reading "Use debug values" beneath it, so the dump shows what the toggle is. Separately, the bomb-display-time slider's Text is currently reparented to the page root. I'd rather leave it under its slider, where it belongs in the hierarchy, and drop the unused local. I'll also note in the summary that a slider is as many pixels wide as its range, so a drag of dx lands dx from the middle value. That is how the debug tests reason about drags.

Levels, MapSize and ExplosionSeconds are only used inside this class, so I'll make them private. Before doing so I should check that nothing else in the project reads them, because a reference elsewhere would stop compiling.

Tests should pin down several things. The lives row reads "oox" after one failure out of three lives. Rounds still read "2/3". Tiles are still reachable by hover under their "Tile{x}_{y}" names. The map rows keep the same characters for bombs, markers and the path. The toggle's caption appears in the debug page dump.